When SetSource calls are nested, the table keeps querying the first pushed source name and ignores the inner one. That defeats temporarily redirecting a table to another source. The most recently pushed name should be used, and the previous one should return once it is reset.

Today the SourceName getter returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. SetSource appends to the list, and the comments say ResetSource pops the last entry. Reading index 0 therefore means a nested SetSource has no effect. The outer name stays in use until every entry is gone, so push and pop behave like a stack that is read from the wrong end. The doc comment even describes this as intended. The fix is to read the last element, tempSourceName[tempSourceName.Count-1], and rewrite the summary to match.

Changing ResetSource to remove the first entry would keep the read at index 0 consistent with removal, but nested overrides still would not take effect. Reading the top of the stack is the behaviour nesting needs. The same getter appears in many generated table classes, so each one needs the same edit and comment update. SQLSafeSourceName builds on SourceName and follows automatically. A test should push "a" then "b" and check that SourceName is "b". After one reset it should be "a", and after a second reset it should be origSourceName.